The validation of a NextGruppe1 reference that points to a level-crossing group is wrong. It never catches a missing or unknown Bahnuebergangsgruppe, so an invalid plan passes validation. Validation should reject an empty level-crossing-group reference and one whose name cannot be found.

In this validation method the two checks that protect a level-crossing reference only run when NextGruppe1.ItemElementName equals ItemChoiceType.BahnhofsgleisREF. One check fails on a null Item. The other calls Form1.m_estwRoot.FindBahnuebergangGruppe and fails when it returns a negative index. Looking up a Bahnhofsgleis name among level-crossing groups makes no sense. A real BahnuebergangsgruppeREF is never checked, so a dangling one slips through. The same wrong guard also shows up elsewhere with BahnuebergangREF, ItemChoiceType.None and GRenzzeichenREF. The one choice type that matches FindBahnuebergangGruppe is BahnuebergangsgruppeREF, so I use it in this file and in the sibling classes, including their NextGruppe2 branches.

I keep the existing nested-if structure rather than reshaping it. One edge case: a Bahnhofsgleis reference with a name that is not a crossing group was probably being rejected by mistake, and now it is not. A test should pin down that a BahnuebergangsgruppeREF with a null or unknown Item fails and a known one passes.